The navigation-animation helpers on the base view model (Fade, Flip, Scale and the four slide directions) do nothing: each one returns immediately. A view model that calls one expects the next page transition to use that animation, but nothing changes. These calls should tell the navigation page which animation to play for the given message. The base view model also carries an unused Prism services import. Its property-change helper still needs callers to pass the property name by hand.

Right now every method in the NavigationAnimation region of BaseViewModel has an empty body that just returns. The string message parameter is ignored, so a call like SlideFromRight("something") has no effect, and no listener ever learns which transition was requested. I want each method to publish its request so that a TransitionNavigationPage can subscribe and pick the animation. The methods take a message string, so sending through Xamarin.Forms MessagingCenter fits best. MessagingCenter.Send<BaseViewModel, TransitionType> uses the caller's string as the message key and the animation as the argument. The project also uses GalaSoft's Messenger for string actions like "Login" and "Policy". Sending there would mix these requests into those string channels, so MessagingCenter keeps them apart.

The animation values need a shared type that both the view model and the renderer side can see. I'll add a TransitionType enum in phoneApp.CustomRenderer with SlideFromLeft, SlideFromRight, SlideFromTop, SlideFromBottom, Fade, Flip and Scale, and import that namespace here. At the same time I'll drop the unused Prism.Services using. I'll also give InvokePropertyChanged a [CallerMemberName] default, so property setters can call it without a string. Existing calls that pass a name still work.

Subscribers must register with BaseViewModel as the sender type, because a subscription typed to a derived view model would not receive these sends. The subscribing page still needs a look to confirm it uses the same message keys. A test should subscribe to a key and check that each helper delivers its own matching TransitionType.